Saving or registering a record in this form still sends activation and expiry dates to the database, though these dates should no longer be set by this website save. The save should pass only the fields it actually owns.

The insert/update call builds its parameter list through DB.AddCmdParameter. Along with @REG_DATE, which is stamped from JqueryPageMethod.WebsiteDate(), it passes @ACTIVATE_DATE and @EXPIRE_DATE from the ACTIVATE_DATE and EXPIRE_DATE values. Those two dates should not come from this call. They are probably set elsewhere, for example on approval or payment, or the stored procedure no longer declares those parameters. Sending them either overwrites values with whatever the page holds or makes the call fail on an unexpected parameter.

I'll drop only those two parameters and leave @REG_DATE, @STATUS, the name fields and the image flags as they are. I still need to check that the stored procedure's signature matches: either the parameters are removed there too, or they have defaults. Otherwise the call fails on a missing argument. The local ACTIVATE_DATE and EXPIRE_DATE values may become unused and should be checked. A test should save a record and confirm it succeeds with the activation and expiry columns left unchanged or at their defaults.